The Firebird database pool has two problems. First, the SYSDBA connection that is opened for migrations is never closed. It stays open whether or not any migrators run, and also when boot or a migrator throws, so every migration pass leaks a connection. Second, when connections are opened concurrently, the shared connection string builder is written and read without any coordination. One caller can then end up with another caller's half-updated credentials. I want the sys connection always released once migration finishes, and each opened connection built from a consistent set of credentials.

Right now the open path writes EvoSession.FbSrvUser and FbSrvPassword into the shared Builder and then reads Builder.ConnectionString to create the FbConnection. The comment already says this writes to the shared builder. With two opens running in parallel, one thread can be between setting UserID and Password while another reads ConnectionString, and the result mixes the two. GetSysConnectionString also reads Builder.ConnectionString as the base for the SYSDBA string, so it can see a partial update too. I'll take a lock on Builder around the two writes and the read, capture the string into a local, and build the FbConnection outside the lock. GetSysConnectionString takes the same lock just for its read. I could create a fresh builder per call instead, but Builder is shared on purpose, and other code probably relies on its state, so locking the existing object changes less.

In MigrateAsync, fbSysTask is started before BootAsync and awaited only inside the migrator loop. Nothing ever disposes the connection it produces. With zero migrators the task result is never awaited. If boot or a migrator throws, the connection is simply abandoned. I'll wrap the boot and loop in try/finally and dispose the connection in the finally block.

The disposal needs its own small async helper. It awaits fbSysTask, disposes the connection, and swallows any exception. The open itself may have failed or been cancelled through _disposeCts, and a cleanup failure must not replace the real error from boot or a migration. When a migrator has already awaited the task and it faulted, awaiting it again rethrows the same exception, which the helper catches. The original exception still comes out of the try block. One edge case: the finally waits for the open to finish even when boot failed early. That is acceptable because the open is cancellable through the same token.

Tests should check that the sys connection is disposed in three cases: with no migrators, with migrators that succeed, and when BootAsync throws. In the throwing case the boot exception should be the one that reaches the caller. A concurrency test should open many connections in parallel while the session credentials change, and assert that each connection string has a matching user and password pair.